Listing an app-specific data folder such as "plans" also picks up entries stored under a sibling whose name starts the same way, like "plans2", and shows them as a bogus child folder "2". The listing should show only entries that really sit under the queried folder.

Right now the query keeps every non-empty stored location. It strips the queried location off each one with PathExtensions.RemovePath and keeps the first remaining segment. RemovePath only checks a plain string prefix, so "plans2" minus "plans" leaves "2", and that shows up as a child. I am also tightening RemovePath so the prefix has to end at a segment boundary, and it throws an ArgumentException otherwise. Because of that, this query has to drop siblings before it calls RemovePath, or the listing would throw instead of returning a wrong name.

So I compare path segments rather than characters. I split the queried location once with GetPathParts and keep a stored location only if its leading parts equal those parts. An empty location gives no parts, so every entry still passes and root listings behave as before. That assumes GetPathParts("") returns an empty list, which I should confirm. A stored location equal to the queried one still leaves no first segment and is dropped by the null/empty filter. The SDK test should seed entries under both "plans" and "plans2", then check that listing "plans" yields only "stope".